The voucher view form in DocEntry misbehaves when a document is loaded with no header details. Reading the currency symbol, currency id, rate and header account throws at once. The header-account fields also hold whatever was shown for the previous document when the new one has no header account. Once the header labels are hidden for one document, they stay hidden for later documents that need them. The Dr/Cr marker beside the voucher amount is worked out from the sign of the amount and can disagree with the stored debit/credit value. The form should show each document correctly on its own terms.

The constructor-side code hides lbl_HeaderAccount, lbl_Currecny, lbl_VchAmount and lbl_drcr1 under some condition, but nothing sets them back to Always when that condition is false. Whatever state the layout items are in just carries forward, so they can stay hidden for a document that needs them. I want the visibility set explicitly in both directions, so I'm adding an else branch that makes all four visible.

When the header details are loaded, most fields already guard with dtHeaderDetails.Rows.Count > 0 and fall back to an empty string. The currency symbol, currency id and currency rate don't have that guard and read Rows[0] directly. The HeadAcc check that controls the header-account block does the same. With an empty table, any of these throws an index exception before the form finishes filling. I'll give the three currency assignments the same ternary pattern the neighbouring fields use. I'll also put the row-count test in front of the HeadAcc comparison, so the short-circuit stops Rows[0] from ever being read. I prefer this to returning early from the method: the later code that builds the grid from the DataView should probably still run, even if it has nothing to show.

The header-account fields, ctrl_MainAccount (Text and Tag), ctrl_Party and ctrl_VoucherAmt, are only written inside the HeadAcc branch. When the branch is skipped they keep their old values. That is misleading, and the stale Tag could be read later as a real AccountId. I'll clear all four just before the branch, so the branch only has to fill them in. lblDrCr is already set inside the branch. I'm leaving it alone for now, but it is worth checking whether it needs the same reset.

For the amount display, the text currently adds "Dr" when Amount is greater than zero and "Cr" otherwise. A zero amount therefore shows as Cr. A credit stored as a positive number with its side kept elsewhere would also be labelled wrongly. The row appears to carry a DrCr column, so I'll show that value directly and trust the stored side over a guess from the sign. I still need to confirm that the query filling dtHeaderDetails really returns DrCr for every voucher type. If it doesn't, this will throw on a missing column. The amount itself is still formatted with Convert.ToDecimal, so a negative stored amount would still show its minus sign next to the label.

Tests should cover several cases. Loading an empty header table should not throw, and should leave the currency, account, party and amount fields blank. Loading a document with a header account and then one without should leave no leftover account Tag or text. A hide-then-show sequence should bring back the four header labels. The amount suffix should match the stored DrCr value, including for a zero amount.